The calculator's times on air are wrong. For LoRa, the total leaves out the 4.25 sync symbols, so it comes out short. For GFSK, the header ignores the sync word and counts the access address as bits when it is entered in bytes. Users need correct figures for link planning.

At present the LoRa path computes A as HeaderLength + 8 + CodedPayload and multiplies it by SymbolPeriod. The 4.25 symbols of sync that follow the programmed preamble are never counted. I will add 4.25 to that symbol count and keep the multiplication by SymbolPeriod as it is. The clamped short-payload case then goes from 16 to 20.25 symbols. The UI example at 1,024 ms per symbol goes from 36,864 ms to 41,216 ms, which is 4.25 × 1.024 more.

In the GFSK path, _headerLength is PreambleLength + AccessAddress. The comment there already admits it mixes units, and SyncWord plays no part. I will count the preamble and sync word in bits and the access address in bytes times 8. The form still writes the typed sync-word value into the access-address field, so it has to fill the sync-word size instead. The constructor arguments in the existing GFSK test need swapping to match. A new test should check that preamble 32, sync word 16 and access address 4 give a header of 80 bits.